In this test, the server is created and the GUI client is attached and locked before the try block begins. If creating the server fails, or if the attach or the lock assertion fails, the executor that was already started is never stopped. That leaked state can spill into later tests. Every setup failure should still stop the executor and release whatever was acquired.

Right now the test starts the executor, then builds the VelnoRiaServer through WhenFree, attaches a LocalClient, asserts Lock and builds the execute delegate. All of this happens before the try block. The finally block only covers what comes after, so a throw anywhere in that setup skips Stop(executor) and leaves channels open. The server is on a fixed port that another run may hold, so WhenFree is a real point of failure. The Lock assertion can fail too.

I'll declare the server as null before the try, then move its construction, the client attach, the lock and the delegate inside it. The finally already stops the executor and chooses between DropChannels(server, second) and DropChannels(server). The plain else now has to become a check that the server is not null, because the server may never have been assigned. The setup of `second` comes later, so when `second` is non-null the server already exists. The GUI test that builds its server through StateMachineTests.WhenFree needs the same change, with its WaitUntilFree call moved under the try as well. To check this, force server construction to fail and confirm the executor is still stopped.